After the watch closes the OS display by touch, it stops responding until the wearer looks away from the wrist and then looks back. Until then, touching the face does nothing and raising the wrist does not wake it. People find this confusing: the watch seems frozen right after a close, and a second tap to reopen is silently ignored. The wanted behaviour is that once the finger lifts, the watch responds to the next touch or gaze straight away, with no look-away step. A finger held on the face should still not repeat a toggle.

Right now `RequireLookAway` sets two flags, `_touchLatched` and `_awaitingLookAway`, and resets `_observedFor`. The touch latch is cleared when the probe loses contact with the face. `_awaitingLookAway` is cleared only on a frame where `IsObserved(head)` returns false, or in `ResetInteraction`. Until that happens, two things are blocked. The gaze path computes `observed` as false even when the wearer is looking, and the touch path returns early because of `_awaitingLookAway`. So after a click-close, the only way to interact again is to look away and back.

The comment above the update already says that opening and closing are click-only, so gaze is no longer what drives the panel. The look-away gate now only gets in the way. The touch latch alone already stops a finger that stays on the glass from toggling again. Resetting `_observedFor` to zero still makes the gaze build up again from nothing.

I'm removing `_awaitingLookAway` completely: the field, the places that set it in `RequireLookAway` and `ResetInteraction`, the check in the touch handler, and the extra `looking` variable. `observed` becomes simply not displayOpen, RaiseToOpen, and IsObserved(head). I'm keeping the name `RequireLookAway` instead of renaming it, because callers elsewhere probably use it. I'm only updating its summary so it says the finger must lift and the wearer must look again. A rename could follow later, but it would touch more files than this behaviour fix needs.

One edge case is a finger that is still over the face when the close finishes. `_touchLatched` stays set until contact is lost, so nothing fires by accident. Another is the gaze wake. With `_observedFor` reset, a wearer who keeps looking will wake the watch again once the gaze builds back up. I accept this because it no longer opens the display.

The existing watch test expected a single hub open before `lookaway` and a second one only after it. It should now use a plain sequence of touch, step, touch, step, and assert that there are exactly two "hub projection opened" lines, that the reverse-close message appears, and that the browser is not shown at the end. The look-away script steps and the assertion on the part before the look-away go away.